The music library's album view no longer builds now that the audio file types live in their own services namespace and the filter enum is no longer nested in the audio file service class. Opening an album must still show that album's tracks, filtered by album.

Right now the album view imports ObnoLin.Services.MusicData. When an album is tapped, it pushes MusicLibraryTrackView with a tuple of the filter, the album name and its own type. It spells the filter as AudioFileService.AudioFilter.Album. The audio file types, such as AudioFileInfo and AlbumInfo, now sit in ObnoLin.Services.AudioFileService, and AudioFilter is probably a top-level type there. The old import and the nested spelling both break.

I import the new namespace and write AudioFilter on its own. I avoid the qualified form because AudioFilter is no longer nested in the AudioFileService class, which App registers in the container, so the qualified name would not resolve. The tuple keeps its order and element types, and the comment about the order still holds. That matters because MusicLibraryTrackView probably casts its parameter to exactly this Tuple type, and any mismatch would only fail at run time. I still need to check that the track view and the other library views use the same AudioFilter. A test should tap an album and see only that album's tracks listed.